The buttons list on the main form stays empty and does not react when a button is added, edited or deleted. The list view model should take the main form, populate itself from the monitor's button manager, and keep in sync with later changes.

ListButtons has handlers such as OnButtonAdd, OnButtonEdite and OnButtonDelete, plus ListLoadObjects, but nothing constructs it against a form. Nothing assigns BMButtons or subscribes those handlers, so the list is never filled and never updated. The other view models (ListAlarms, ListEvents, ListReportStatus, ButtonEdit and others) need the same treatment. Each gets a constructor that passes the form to the base class, and most take their manager from Monitor.

I follow that pattern here. The constructor takes FormMain and calls base(frm). It sets BMButtons to Monitor.MButtons, subscribes the three events, then calls ListLoadObjects so the first fill happens right away. Subscribing before the load means a change that arrives during the load still reaches a handler.

The using for AlarmButtonMonitor.App.View.Forms probably no longer resolves, so I drop it. I still need to check that FormMain resolves from another namespace.

A test should build the view model with a populated manager and check that the list shows the existing buttons. It should then raise an add, an edit and a delete, and check that the list reflects each one.